The two gain register boxes, the address and the data, show and accept their values in hexadecimal. They should show plain decimal numbers instead, from 0 to 255. That way the values typed or shown match what the rest of the tool and its automated tests read back. It should also behave the same on every runtime the program is run on.

Today `num_Gain_Addr` and `num_Gain_Data` are NumericUpDown controls with `Hexadecimal` set to true. Their displayed text is hex while `Value` stays a decimal. Anything that drives or checks them through their text then has to translate, and hex mode is probably handled less consistently across WinForms implementations. Other work in this batch aims at the program running portably, for example splitting paths on `Path.DirectorySeparatorChar`. So the simplest fix is to drop the hex flag on both controls rather than add custom formatting. The range stays the same: `Maximum` remains 255 and the minimum is the default.

Everything else on these controls stays as it is: location, size, the `numericUpDown_Enter` and `num_Gain_Addr_ValueChanged` handlers, and `num_Gain_Data` starting disabled. I still need to check that no label or log text describes these fields as hex. I also need to check that nothing parses their `Text` as hex. A test should pin down that the boxes display decimal text for a given value, and that register writes are unchanged.